The drop check on inbound results is out of step with the disposition set the inbound path now reports. It still lists the older drop cases. Drops that now carry new reasons (wrong endpoint, invalid outer datagram, unauthenticated or malformed, IPv6, invalid inner packet, unsupported inner protocol, no mapping, host unavailable) need to count as drops. Otherwise drop accounting and any caller that branches on drops will misclassify inbound traffic.

Today `InboundResult.IsDrop` is a pattern match over eight dispositions with the `InboundDrop` prefix: no mapping, expired, authentication, replay, old-before-commit, unauthenticated close, post-poison and pre-decrypt. The inbound disposition set is being reworked, probably alongside the new replication control framing elsewhere. The drop reasons become `DropWrongEndpoint`, `DropInvalidOuterDatagram`, `DropUnauthenticatedOrMalformed`, `DropIpv6`, `DropInvalidInnerPacket`, `DropUnsupportedInnerProtocol`, `DropNoMapping` and `DropHostUnavailable`. I am keeping the explicit `is ... or ...` list rather than switching to something like a numeric range or a name-prefix check. The enum also holds non-drop values such as `InboundRestoredIpv4`, `InboundNetworkDatagram` and `InboundNoOutput`, and a range would quietly change meaning if someone reorders the enum. The doc comment still says eight dispositions count as drops, and the new list is still eight, so it holds as far as the count goes. The comment also names poisoned and no-output as non-drops. I should check that a poisoned disposition still exists under that name.

The enum definition itself and every producer of the old `InboundDrop*` values need to move to the new names. Any drop counters, metrics or logs keyed on the old names need a look too. A test should go through every enum value and assert that `IsDrop` is true for exactly those eight. It should also assert that it is false for restored, network-datagram, no-output and poisoned, so that an enum member added later without a decision here gets caught.